The offline revenue panel pays too little. After two hours away with the first manager level, the player gets one hour's worth of gold (18K) instead of the 100 minutes that level should keep. The later manager levels' prompt times look short too. Offline earnings and the displayed times should follow the manager's actual time.

Today the offline revenue test expects a two-hour absence at the first manager level to show "18K" and leave 20000 gold. That is 3600 s of 12 s services at 60 gold each, or 300 services, plus the 2000 the player starts with. So the current code caps the offline time at one hour. The manager upgrade prompt agrees: at the level the upgrade test buys, it reads "最高1小时25分钟". Both probably come from how the manager durations are read from the data table or looked up by level. I still need to check which of the two it is.

Once the durations are right, the first level keeps 100 minutes. That is 6000 s, or 500 services at 60 gold, so the panel shows "30K" and collecting brings the gold to 32000. The second click must still fail and leave 32000, because the revenue is paid only once. The upgrade prompt should read "最高2小时5分钟". The expected values in both tests change together.